Doors with a number open for the wrong key. Opening checks the number on the cell the hero stands on, not the number on the door, so a hero holding the matching key can stay locked out. The door's own number should decide it. Placing one or more items on a cell should also take less ceremony.

Today, when a unit moves toward a ClosedDoor cell and that unit is Hero.instance, the code calls Hero.instance.HaveKey with cell[fromX, fromY].parameter. That is the parameter of the floor cell the hero stands on, and it usually has nothing to do with the lock, so the door opens or stays shut by accident. A Key item carries a number, and its doc says it opens the doors whose parameter is that number. So the lookup should use cell[toX, toY].parameter. I keep everything else as it is: the door turns into Floor, and the hero does not step into it this turn. The comment gets corrected to match.

Separately, AddItems takes an Item[] that callers must build by hand. Making it params lets level setup pass a single LifeElixir or Key directly, while existing callers that pass an array or null still compile.

A test should put a key whose number matches a door's parameter next to a differently numbered floor cell, and check that the door opens only when the door's own number matches.